Across the Android element classes, code casts values to types they already have. Examples are RootElementAndroid on GetRootElement() results, Section on base[0], and (RootElement) on delegate results. This noise hides intent and makes the handlers harder to read. The casts should go, and behavior should stay the same.

In this fertilizer element, both the constructor and Init set createOnSelected through ((RootElementAndroid)base.GetRootElement()). Another class in the same namespace assigns GetRootElement().createOnSelected with no cast at all. That suggests GetRootElement() probably already returns RootElementAndroid here, or at least a type that carries createOnSelected, so the cast buys nothing. I remove it in both places and leave the delegate bodies alone. Each handler still calls BuildTable and then launches the activity with the same arguments.

I could keep the casts as a defensive hint, but they assert nothing the compiler doesn't already know. They also get copied into every new element. The same cleanup applies to the seed, tilling, main fertilizer, manure, other-input, soil-test and view-controller code. In the manure and other-input classes, one comment says the cast picks a BuildTable overload, so I need to check that BuildTable(null) stays unambiguous there. The build passing is the real test. Opening a fertilizer entry should still rebuild and launch the same screen.